The address parameters for the application server are called valueA and valueB in ServiceWrapper and in the COM-visible Set_Appserver. These names say nothing about what they hold, so callers need the doc comment to tell host from port. The names should state their meaning directly.

ServiceWrapper builds a net.tcp endpoint by concatenating "net.tcp://", valueA, ":", valueB and "/KNmSpargWCF". Its summary has to explain that valueA is the host and valueB the port. The same opaque pair runs through IKNmSparg.Set_Appserver, the stored fields g_valueA and g_valueB, and the reconnect path that replays Set_Appserver from those fields. I will rename the pair to host and port throughout. The doc comment can then show the URL template directly, and the sentence mapping names to meanings goes away. I keep both as strings and leave the concatenation exactly as it is, because changing the port to an int would alter the COM-visible signature and its callers.

Parameter names are part of IKNmSparg, which is [ComVisible(true)]. Positional COM callers are unaffected. Anything that binds by parameter name still needs a look. The reconnect comment about null values being passed when Set_Appserver has never run is still true, so I leave it. A test should confirm that the endpoint built from a given host and port comes out unchanged.